Two web service problems need fixing. The rating lookup for an article ignores the calling user, so it does not return that user's own rating. Two section-listing methods return empty data. Both should return real results: the user's rating, and all sections sorted by display order.

In the method that looks up a user's rating, the call to CSCArticleUserRating948.Instance().GetByForeignKey passes 0 for the user key even though User_ID is available. The 0 probably acts as "no filter", so the query returns ratings from every user sorted by Rating. The tmpEnt.Any() branch then works on whichever rating comes first, not the caller's. Passing User_ID narrows the result to that user. The empty case, where the user has not rated the article, still falls through the existing Any() check.

Two other methods build a CServiceDataEnumerable and assign it to ret.Data without putting anything in it, so callers get nothing. The section client now has a GetByForeignKey overload that takes no key, so I call it with enColSection948.DisplayOrder and keep its default ascending order and paging, which fetches every section in order. Tests should check that a rating lookup returns only the given user's row, and that both section methods return all sections ordered by DisplayOrder.